ZoomInOut always zooms and pans the GameObject it sits on. Often that is the wrong object. The gesture handler should live on one object, such as a map container, while the scale, position and spring-back apply to a separate picture transform. The component should be able to drive a chosen transform. The tests should check that the target moves, not the component's own object.

Today ZoomInOut works on its own object throughout. CalculateZoom reads transform.localScale.x. HandleOnDragBegin looks up a SpringPosition with GetComponent on itself. When a drag ends outside the bounds, it starts the spring with SpringPosition.Begin(gameObject, move, 13). To zoom something else, you have to put the script on the content itself. I am pointing these at a target transform instead. The spring lookup, the spring start and the zoom readout all go through target, so scale, position and the running spring stay on one object. If only some paths used target, a spring could end up on one object while the scale was read from another. The other places that write localScale and localPosition still need a look, so that they use target the same way. Probably I also need to decide what happens when target is not assigned, for example falling back to the object's own transform.

In the ComponentTests zoom test, I give the component a fresh "picture" GameObject as target before reactivating it. All assertions then read zoom.target. The test should pin down that scale clamps to zoomMax of 2 after a large pinch, and that a drag moves the target to (30, 0, 5). After Host.Run the target should spring back to (20, 0, 5). Once the component is deactivated, a pinch should leave the target's scale unchanged.